The 3D shadow faces drawn beside the Y axis and the secondary Y2 axis get their gradient from the wrong area. Those faces are tall and narrow, but the brush is sized as if they were wide and short, so the shading is stretched and misplaced. The shading should match the actual faces, as it does for other axes.

Both the Y axis and the Y2 axis shadow routines build a shadowBounds rectangle and pass it to chart.AxisShadowBrush.CreateGdiBrush. Each rectangle starts at the axis start coordinate, raised by depth3DSpace * radians. Its width is yAxisLengthCalc + depth3DSpace and its height is depth3DSpace * radians. That looks like a copy of a horizontal axis's bounds. A Y axis runs vertically, so its side face is roughly depth3DSpace wide and spans the axis length plus the vertical depth offset. With width and height transposed, a gradient brush is sized for a wide, flat band, and the shading across the real polygon comes out wrong.

The fix is to keep the origin and swap the extents in both places. The width becomes depth3DSpace and the height becomes yAxisLengthCalc + depth3DSpace * radians. I am not changing the polygon points, only the brush bounds, so the geometry that gets drawn stays the same. I should check that yAxisLengthCalc is also the right length for Y2, since both routines use it. A visual test with a gradient AxisShadowBrush should show the gradient spanning the whole face of both Y and Y2 at a few depth settings.